Two test classes each carry a private copy of the logic that reloads the client through its StartController and waits for the new context. The copies differ. One runs a hook when the Init scene loads and the other does not. Neither updates the shared current context afterwards. The test helper should offer one shared reload that both kinds of test can call.

Today one test file has a private Restart. It subscribes to SceneManager.sceneLoaded so that it can run an optional callback when the "Init" scene loads. It then adds a StartController on a new "Start" GameObject, waits until a HellraiserContextView exists whose context differs from GameStart.Context, and returns that context. The other file has a private Reload that does the same without the hook. Neither one assigns the new context back to GameStart.Context. Any later GameStart.Get or RunUntil probably still sees the torn-down context, and a second reload in the same test would compare against a stale value.

I'll move this into GameStart as a public static Reload with an optional pAfterInitScene. It matches the scene by SceneConstants.INIT instead of a literal, stores the new context in Context, and unsubscribes in a finally block so a timeout in RunUntil doesn't leave a handler attached. All four call sites switch to GameStart.Reload. I'm also changing the tracking assertions to filter for ClientFunnel instead of using reflection. A test should check that Reload returns a context different from the previous one, that GameStart.Context equals the returned context, and that the callback fires for Init.